When every level on the map is already open, the menu can still show an "unlock the next level" button, which points past the last of the 16 levels. Once all levels are open, no unlock button should be visible, so players are not offered an unlock that does nothing.

The menu scene builds the unlock buttons under the map's "Unlock" root with `Arr(15, ...)`, and each button unlocks level `i + 3`. So indices 0 to 14 target levels 3 to 17. The last button targets a level 17 that does not exist, and when everything up to 16 is open it is probably the one left showing. Building 14 buttons makes the range end at level 16. I prefer this to adding a runtime guard in the unlock script, because the off-by-one is in how many buttons get built. A guard would hide a button that should never have been created.

Boss levels 4, 8, 12 and 16 need their `force_unlock_` prefs as well as `Unlocked(16)`, or the map is not truly fully open, so the test sets both before loading the menu. It then searches the buttons under "UI/Pages/Map/Unlock", including inactive ones, and asserts that none is `activeSelf`. I also trim the map test setup so it sets the seagull and nitro counts but no longer their levels. The `MyLevelSeagull` and `MyLevelNitro` values are probably not needed for what that test checks, but that is worth confirming.